Several local and module-level variables in the MUSE full control with streaming module have names that mislead readers. The hold counter used by the artwork-hold and list-select handlers is named as if it were a global delay, not a count of 0.01 s ticks. The re-entry guard on received data reads like a "new data" marker. A loop index and a direction flag also have vague or wrong names. Rename them so each name says what the variable holds. Behaviour must not change, and every reference must be renamed consistently so the module still compiles.

The NOW_PLAYING_ARTWORK_HOLD handler declares a local ushort GDELAY. It sets it to 1, then adds one per Delay tick while the input is high, and breaks once it is over 100. After the loop it checks again for a value over 100 to tell a long hold from an early release. Nothing about it is a delay, and the G prefix suggests a global when it is local. IHOLDTICKS says what it counts. The SELECT_LIST handler uses the same pattern with the same misleading name, so it gets the same rename and the two stay parallel.

GNEW is the busy flag for PROCESSRX. The function returns early when it is 1, sets it before the buffer loop, and clears it on both exits. This handler also clears it next to GPROCESSINGEVENT and the GBUFFER$ reset. That clear is the one place in this file that touches the flag, so it has to follow the new name GRXBUSY. Otherwise the build breaks, or worse, it writes to a stale variable and leaves the guard stuck at 1 so data only piles up. The declaration and any other references elsewhere still need a look so that nothing keeps the old name. FUNCPROCESSEVENT's index A becomes IDX. In the up/down handler, ISSEARCH only records that SINGLE_DOWN was pressed, so it becomes IDIR. While I'm in that handler, I'll fold a single-use case-number temporary into a direct comparison with 1.

I'm renaming rather than restructuring. For example, I could merge the two hold loops into a shared helper, but that would change threading and timing around Delay, and the goal here is clarity with identical behaviour. Every comparison stays as it is: the initial value of 1, the increment, and the greater-than-100 threshold used both in the loop break and in the re-check.

Edge cases are only about consistency: a reference missed in any file leaves the module uncompilable or splits one flag into two. A test should pin down that a hold past the threshold still opens the page and an early release does not. It should also check that PROCESSRX still ignores re-entrant calls while busy and always clears the flag, including after the reset path in this handler.